The style-defaults code in the ButtonBar control is hard to follow. The method that moves a bar from one style to another calls its incoming style `style` and the defaults built from it `style1`, so it is easy to mix up the old style with the new one. The internal property that gives the default group header alignment is called `DrawingAlignment`, which says nothing about groups. The style swatch painter also stores its bitmap as `object` and casts it twice. I want these names and types to say what they mean, with no change in behaviour.

`CopyStyleDefaults(ButtonBar b, ButtonBarStyle style)` is called with the style the bar is leaving. `this` holds the defaults for the style it is moving to. The method builds a second `ButtonBarDefaults` for the old style, or reuses `this` when the two styles are equal. It then compares each bar field with the old default. A colour field is also replaced when it is `Color.Empty`. When a field matches, it is replaced with the new default. The logic is sound, but the old-style parameter is named `style` and the old defaults are named `style1`. This instance also has its own `Style` property, so a line like `style == Style` reads as if it compares a value with itself.

I will rename the parameter to `oldStyle` and the local to `oldDefaults`. Every comparison then reads as "old default against the bar's value, replace with this.X". I am not splitting the method or adding a helper for the repeated if-lines. The aim is to make the current code readable. Changing its structure would be a bigger review and would not add to that aim. The comparisons, the `Color.Empty` checks, and the case that reuses `this` all stay as they are.

`DrawingAlignment` returns the default `StringAlignment` for group headers. The comment above it explains that only the VisualStudio style uses Near. The only consumers I know of are `b.groupAlignment` in `CopyStyleDefaults` and the `ResetGroupAlignment` and `ShouldSerializeGroupAlignment` pair on the bar. I will rename it to `GroupAlignment` to match the public property it supplies. The property is internal, so there is no public API break. I still need to search the project for other callers, and I need to confirm that nothing else named `GroupAlignment` already exists inside `ButtonBarDefaults`. `ButtonBar.GroupAlignment` lives on a different class, so it does not clash. The Reset and ShouldSerialize methods must change in the same step, or the build will fail.

In the type editor's `PaintValue`, the bitmap loaded from the "Style" + value + ".bmp" resource is held as `object`. It is then cast to `System.Drawing.Image` once for `DrawImage` and again for `Dispose`. `Bitmap` derives from `Image`, so declaring the variable as `Image` removes both casts and changes nothing at runtime. The surrounding try/catch and the resource naming stay as they are.

The same kind of cleanup belongs in nearby files. There are local variables that exist only to clear a `selected` flag. There is a redundant `(object)index` cast in the `ArgumentOutOfRangeException`, and an `i2` snapshot array in `GetEnumerator`. The out-parameters of `GetColorScheme` are named `bg, sel, tbg, tsel`, although they are really top and bottom border colours. `RenderGroup` has a rectangle called `groupHeaderRect` that actually covers the area below the header. An image-index variable is called `selectedNode`. Each of these is a rename or an inlining only. I will fix the related doc comments too, so they stop describing the header area or a `persist` flag that does not match the code.

There is nothing new to test, but existing behaviour should stay pinned. Switching a freshly created bar from one style to another should still fill every empty colour and take on the new alignment and cursor defaults. A colour the user set should survive a style change. Calling `CopyStyleDefaults` with the bar's current style should still reuse the instance. After a style change, `ShouldSerializeGroupAlignment` should return false while the alignment is still the default, and `ResetGroupAlignment` should restore the Near alignment for VisualStudio.